The permission event type names in the Cerberus V2 data model (GrantPermissions, RemovePermissions, SetPermissions and the matching role variants) no longer match the create/delete/update vocabulary the event source uses. The converter should keep routing each event to the correct payload type under the renamed values.

The converter reads the type field, then switches on CerberusEventType. It sends the three principal permission cases to PrincipalPermissionEvent and the three role permission cases to RolePermissionEvent, using Portal.Common.JsonSerializer.Instance so this converter is not called again on the same object. The enum members are being renamed to CreatePrincipalPermission, DeletePrincipalPermission and UpdatePrincipalPermission, plus the matching role ones. Grant maps to Create, Remove to Delete and Set to Update. The old names would stop compiling here, so the case labels have to follow. The grouping and the payload types stay the same, and so does the default branch.

The enum definition also has to change, along with any other switch or string mapping that uses the old names; those still need a look. If the enum is serialized by name rather than by number, the wire strings change too. Old stored events may then fail to parse unless the deserializer also accepts the old names. A test should feed JSON for each of the six new type values and check that it comes back as the expected event class.